The T-SQL AST emitter does not compile. `TSqlEmit` is a partial class spread over several files, and more than one of those files declares its own `public static readonly TSqlEmit Instance`. The factory methods also refer to operators and punctuators by short names such as `Operator.Equal`, `Punctuator.LeftParenthesis` and `Punctuator.RightParenthesis`, which do not resolve to the ANSI members the emitter means to use. The emitter needs to build again with one shared instance and with every operator and punctuator token coming from the ANSI set, so that T-SQL nodes can be constructed.

Right now `TSqlEmit` is split across several partial files, and each of them opens with a declaration of `public static readonly TSqlEmit Instance`. Some have an initializer (`= new TSqlEmit()`) and one does not. Partial declarations merge into a single class, so these are duplicate members and the class cannot compile. The methods in this file rely on `Instance`: `TableQueryHint` calls `Instance.Keyword(Miberia.Transact.Sql.Ast.Keyword.Hint, comments)`. So the field has to exist exactly once. It should not disappear from the class entirely.

I'll remove the declaration from this file and from the other partial files that repeat it, and keep one in a single place. I still need to check where that surviving declaration lives and make sure it carries the `new TSqlEmit()` initializer. The uninitialized form would leave `Instance` null, and every call like `Instance.Keyword(...)` would then throw at runtime instead of failing at compile time. I'm deliberately not moving the keyword calls to `this`. The helpers route through the shared instance on purpose, and changing that would alter how subclass overrides of `Keyword` behave. That is a separate decision from getting the class to build.

The second problem is name resolution. This code sits in `Miberia.Transact.Sql.Ast`, and the unqualified `Keyword` already needs full qualification to reach the ANSI keywords, as the existing `Miberia.AnsiSql.AST.Keyword.Index` calls show. `Operator` and `Punctuator` are written bare. They probably collide with, or resolve to, something in the dialect namespace rather than the ANSI enums. The member names are also wrong: the ANSI punctuators appear to be `Lpar` and `Rpar`, not `LeftParenthesis` and `RightParenthesis`. I'll fully qualify every such reference as `Miberia.AnsiSql.AST.Operator` or `Miberia.AnsiSql.AST.Punctuator`, and switch to `Lpar`/`Rpar`. In this file that affects `DoubleColon` in the object-name privileges builder, `Equal` in `IndexHint` and `OptimizeForVariableItem`, `Comma` in `NoExpandValue` and `TableQueryHint`, and the parenthesis pairs in `OptimizeForVariable` and `TableQueryHint`. I prefer full qualification to a `using` alias. It matches how keywords are already written here, and it keeps the ANSI-versus-dialect origin of each token obvious at the call site.

The same fixes apply across the sibling partial files. The execute builders, `ChangeTableFunctionCall` and `ChangeTableVersionArguments`, and the clustered-index table option all use the old punctuator names. One of them also uses `Keyword.As`, where the ANSI member appears to be `Aas`. Other files not covered here probably have the same issues. A full build is the only reliable way to find them all, so I'll keep building until the compiler stops reporting these errors.

The behaviour of the builders must not change. The optional tokens still depend on the `bool?` flag falling back to its `DefaultValue` field, and they still yield `Option<...>.Empty` when the result is false. Null sequences still become `Empty`, so `OptimizeForVariable` always emits a pair of parentheses, even around an empty list. Every token still receives the same `comments` value. The only difference is which enum member names the token.

For tests, the main requirement is that the project compiles. Beyond that, I'd check a few things on nodes built with defaults. `TableQueryHint` should produce `Lpar` and `Rpar` punctuators around its hint list. `OptimizeForVariable` with a null item list should yield empty parentheses. `IndexHint` and `OptimizeForVariableItem` should produce the ANSI `Equal` operator when `equal` is true, and an empty option when it is false. A test that reads `TSqlEmit.Instance` and checks that it is non-null would also guard against keeping the wrong declaration.